When a repaired unit comes back from repair and is sent to scrap (almox MS), it enters stock as the scrap material. However, the unit stays in the repair's transit stock (almox MR) under its original material. After the whole repair has been returned, some of it still appears to be in transit. The transit quantity and value for that repair are then wrong. A unit returned as scrap should leave the repair's transit just as a unit returned as its own material does, and the transit row should disappear once nothing is left. The repair tests should cover this.

In the return form, frmReparoRetorno, each returned line gets an entry. The line either reuses an existing entry (idEntradaExistente) or creates a new one (id_entrada), and then the reparo_det row is updated. The test returns two units. The first goes to OB as the material itself, and the transit row in MR for the repair probably drops from two units to one through the normal entry handling. I still need to check where that happens. The second unit goes to scrap. Its entry is for the scrap material, so whatever matches transit by material id never reaches the MR row of the unit's own material. That row is left with one unit and its value.

My plan is to add a small routine in the form, called right after each reparo_det update in both branches, but only when rbDestinoSucata is checked. The routine finds the transit row through reparo_det (id_material and id_reparo) rather than through the entry. For that row it sets data_retorno to DataAtiva.Date and id_docto_entrada to the entry, removes one unit's share of saldo_financeiro, and subtracts one from saldo_fisico. A second statement then deletes MR rows of that repair whose saldo_fisico is at or below zero. I am not faking an entry of the original material or writing a transit row for the scrap material. Either would misstate what came in. What is needed is only to release the unit from transit, at the proportional value that an entry of the material itself would remove.

Some details matter. The value share is saldo_financeiro divided by saldo_fisico, so it has to be computed before the quantity is lowered. In MySQL, single-table UPDATE assignments run left to right, so saldo_financeiro must come before saldo_fisico in the SET list. The division assumes a positive saldo_fisico. A row at zero should already have been deleted, so the guard is the delete with "<= 0" rather than "= 0". Both branches need the call, because a scrap line can land on a reused entry or on a new one.

In the test, I add an assertion after the OB return that the MR transit for the repair has saldo_fisico 1.0. After the scrap return, I add one that no MR transit rows remain for the repair. That pins down both the partial decrement and the final removal. While looking at the cleanup lists, the order of the limpeza entries in NovoLaudo and in the equipment-decommissioning test looks inverted. The ordem cleanup is registered first, so the list is probably run last-in-first-out, though I need to confirm that in the runner. If so, the laudo row is currently deleted before laudo_det and vida.desativacao_eg. Their subqueries then find nothing, and rows are left behind.

I will reorder those registrations so that laudo is added first and its dependents after it. That way the dependents are deleted while their laudo still exists. It is a cleanup fix only, and the assertions do not depend on it.